Code in this file still calls many helpers by short, meaningless names, such as a move helper, a forward helper, key less-than and equality checks, a path-argument destructor, array and object type tests, and a string character accessor. Those helpers are being given descriptive names across the module, so the calls here must use the new names or the module stops building. The goal is that a reader can tell what each call does without looking it up. The behaviour of every routine here must stay exactly the same.

The routines in this file read poorly because they call helpers by names like gqc, gop, grv, grw, gqh, gtt, gtu and gqd. haf and ibq pass their source through gqc before handing it on, and the element copy loop passes each element through gop. hds builds a lexicographic ordering from grv on the CZString key, falling back to gsj on the value at offset 8. hdt pairs grw with gsn. hdy calls gqh before it optionally deletes. The two multi-line checks use gtt and gtu on each child. The indent writer reads the last character of a non-empty document through gqd. From how these calls are used, I read them as move, forward, key less-than, key equality, PathArgument destruction, is-array, is-object and element-at.

The helpers are getting descriptive names where they are defined, alongside similar renames elsewhere in the module. StdUninitializedCopy, StdUninitializedFillN and AllocatorCopyConstruct now cover several pointer types through overloads. If this file keeps the old names, the build probably breaks, so every call site here has to switch to StdMove, StdForward, JsonValueCZStringLess, JsonValueCZStringEqual, JsonPathArgumentDestroy, JsonValueIsArray, JsonValueIsObject and StringElementAt.

I am renaming at the call site rather than keeping thin aliases under the old names. Aliases would keep two names alive for each operation, which is the confusion this work is meant to remove. The hard part is overloading. Where the rename folds separate helpers into one overloaded name, I need to confirm that each call still resolves to the overload with the same parameter types. haf and ibq both used gqc on std.ew*, so both now become StdMove on the same type. That looks consistent, but I still need to check that StdMove has no other overload that a std.ew* argument could bind to more closely. The same check applies to StdForward in the copy loop and to the is-array and is-object tests on Json.Value*.

I am leaving the logic alone. The short-circuit order in hds, the offset-8 value comparison, the flag test in hdy, the 28-byte stride in the copy loop, and the rule that a trailing space adds neither a line break nor an indent all stay as they are. Other short names in these routines, such as hbj, ibp, gsj, gsn, gsw, ibr and frp, stay for now. Other call sites elsewhere in the module that use the old helper names also need a look.

Tests should prove that nothing changed in behaviour. hds should still order pairs first by key and then by value. hdt should still require both key and value to match. Arrays with and without non-empty array or object children should still choose the same single-line or multi-line output. Writing an indent after a document that ends in a space, and after an empty document, should give the same text as before. A clean build with no ambiguous-overload errors is the first check.